When an exercise result comes in without being placed in any difficulty group, the category's overall mean result gets corrupted. It becomes NaN or infinity when nothing was grouped yet, or otherwise drifts. Such results should leave the mean unchanged while still counting their points.

Right now the running mean is updated incrementally. It multiplies the old Result by iTotalExerciseCount minus one, adds dExerciseResult, and divides by iTotalExerciseCount. That total only sums the easy, moderate, hard and tutor counts, so it assumes exactly one group count rose on this call. When the result lands in no group, for example an exercise with no severity for the packet, the formula is wrong. It divides by zero if nothing was ever grouped, which gives NaN or infinity with doubles. Otherwise it folds an ungrouped result in with the wrong weight.

I'd rather compute Result directly, as the count-weighted mean of the group means m_dEasyExerciseResult and the others. I'll do that only when the total is above zero. An ungrouped call then leaves Result as it is, and there is no incremental drift. PointsPossible and PointsAchieved should still add up on every call. A test should add an ungrouped exercise with 0 points and check that the category result stays at 1.